The button-pressing test helper builds its one-row ADODB recordset by hand, field by field. Meanwhile the screen export tests already have a helper that builds recordsets the way the Delphi host hands them. This duplicates setup code and can drift from that convention. The helper should use the shared construction so every test feeds forms the same kind of data.

Right now WcisnijPrzycisk creates an ADODB.Recordset directly. It appends LpST as adBigInt and ID_PROTOKOLU as adGUID, opens the recordset, and adds one row holding 1L and the protocol GUID. EksportEkranyTests already has a Recordset(pola, wiersze) builder whose documented naming convention gives the same field types. A name ending in "##" becomes a long field and an ID_ name becomes a GUID field. The builder is private, though, so this file can't reach it. I'll make it internal and call it with "LpST##" and "ID_PROTOKOLU", passing the single row as one object array.

I'm calling the builder instead of extracting a new shared helper, because the builder already exists and documents the host convention. One thing I need to confirm is the resulting field name. The builder probably strips the trailing '#' characters so that the field is still called LpST. I should check that in its loop, because the forms under test may look the field up by that name. The existing button-press tests should keep passing unchanged, with LpST read back as a long and ID_PROTOKOLU as the given GUID.